The messaging call that broadcasts a window's "action_close" is being tightened so that every broadcast states its payload explicitly. The exp-use window's close paths must keep closing the plugin as they do now, and the code must build against the stricter call.

Right now ExpUseCtl broadcasts MsgHelper.Action(m_cur_plugin, "action_close") through the one-argument form of MsgManager.Broadcast in three places. The first is action_close_btn, which clears params first. The other two run at the end of coroutines that bail out with yield break on failure, and one of them is action_use_button. Broadcast is probably moving to take a second payload argument with no default, so these calls would no longer resolve. I could keep a convenience overload instead, but making every caller state its payload keeps the API uniform. A close action carries no data, so I pass null rather than an empty Hashtable. That probably matches what the old form forwarded, though I should confirm it.

Edge case: any "action_close" receiver that reads the payload must tolerate null, which still needs a look. The same one-argument calls also have to be fixed in HeroAssignCtl, CreateBuildingCtl and any other controller that uses them. A test should pin down that all three close paths still close the plugin.